The memory report debug screen does nothing today. Its page has no code behind it, the debug menu has no way to reach it, and its "Get report" action is empty. Developers need to open it from the Debug menu and tap "Get report" to see which tracked objects are still alive, counted by type, so they can spot leaks.

Right now MemoryReportDebugViewModel has an empty GetReportHandler and an empty Update hook. Nothing assigns GetReportCommand, so the button has nothing to run. I'm keeping Items as one fixed collection. On each tap the handler clears _items, takes the list from a new MemoryUtil.GetReport, and passes every entry to Update, which appends it. That way the existing per-item hook is what fills the rows. It also means a second tap replaces the old rows instead of stacking new ones under them. GetReport forces a collection first, then groups the weak references by the live target's type name, and puts dead ones under "(collected)".

Outside this view model, the page has to become partial, call InitializeComponent, and set the view model as its BindingContext. The debug menu needs a command that pushes the page. A test should drive Menu → Debug → Memory Report → Get report and check that the page renders with its title and the [Get report] button.